The product is being rebranded from "SOLVIMEX Service Station" to "SOLVIMEX QuaneLio". This file still reads its version from the old registry location and pulls helpers from the old helper namespace. It should read from the new product's registry key and use the new helper library, so that version detection works under the new name.

Right now this file reads the current version from the registry path held in regZALVINIAVersionPath, which points at Software\Solvimex\SOLVIMEX Service Station, plus the CurrentVersion value. It also imports RalroVel.Helper. After the rename, the installer probably writes under Software\Solvimex\SOLVIMEX QuaneLio, so the old path would find nothing. The fix is to repoint the constant and keep the value name as it is. Splitting the registry root into a shared setting would be more flexible, but changing the one constant is the smallest edit and fits the other title checks that use string literals. The view model will compare TssorPcd.IDS_TITLE against "SOLVIMEX QuaneLio" in GetSwUpatesNum, so the title resource needs a look to confirm it matches.

I'm also moving the helper import to libGalbeNexInfo.Helper. That namespace may bring its own Win32Type, which would make the name ambiguous. To avoid that, I'm adding an alias that pins Win32Type to PluginLib.Win32Type, so WM_SHOW_ALERTS_PAGE_MSG still resolves through PluginLib's RegisterWindowMessage. Other files with stale imports or hard-coded "Service Station" strings still need a search. A test should check that the version is read from the new key, and that the file compiles with no ambiguous-type errors.